The XML parsing routine in the Nutzdaten file handling keeps a second local variable, `tmpDateiInfo`, that is just a copy of the `dateiInfo` parameter. All header fields (procedure, sender, recipient, file sequence number) are written through that copy, and the copy is what gets returned. The "tmp" name suggests a separate working copy, which makes the routine harder to read and invites wrong assumptions about whether the caller's object is touched. The parser should read clearly, working directly on what it was given, with exactly the same results as today.

`Parse` takes a `DateiInfo` and right away copies it into a local named `tmpDateiInfo`. From then on every header element it recognises goes through that local: `Verfahren` from the procedure tags, `Ersteller` and `Verursacher` from the sender tags, `EmpfaengerNutzer` and `EmpfaengerPhysikalisch` from the recipient tags, and `DateifolgeNummerAg` from the file-number tags. At the end it returns `tmpDateiInfo`. The parameter is never used again after the copy, so the local adds nothing. If `DateiInfo` is a reference type, both names point to the same object. If it is a value type, the parameter is already the method's own copy. Either way the "tmp" name wrongly hints that the caller's data is protected from changes, or that a half-filled result could be thrown away on error. Neither is true.

So I drop the alias and use `dateiInfo` everywhere: in each assignment in the switch and in the final return. I am not adding a real clone to match the "tmp" name, because that would change behaviour. Callers may rely on the object they pass in being filled in, and I would have to check every call site first. The derived fields stay coupled as before: `Verursacher` follows `Ersteller`, and `EmpfaengerPhysikalisch` follows `EmpfaengerNutzer`.

Nothing outside this method needs to change. The signature, the `err` out parameter and the handling of unknown elements stay as they are. A test should parse sample headers in both the V2.7 and the older tag spellings. It should check that all six fields on the returned value match the file, and that the result is the same as before. If `DateiInfo` is a class, it should also check that the returned instance is the one passed in.